When a stylesheet is parsed from a byte stream, its `@charset` rule is ignored, so a sheet saved in a legacy encoding such as windows-1252 comes out with garbled non-ASCII text. The parser should decode the stream using the encoding that the sheet's `@charset` rule declares.

The stream overload of `StyleSheetParser.ParseCSSStyleSheet` probably decodes bytes with a fixed default, likely UTF-8, before tokenizing. That means the `@charset` rule is only seen after decoding is already done. A byte like 0xE9 is not valid UTF-8 on its own, so "café" turns into a replacement character. The fix is to sniff the leading `@charset "…";` bytes in ASCII before decoding. A byte order mark should probably still take precedence. If the declared name resolves to a known `Encoding`, decode with it, otherwise fall back to the default. Names like windows-1252 only resolve on .NET Core when the code pages encoding provider is registered, so I need to check where that registration happens.

The test should build its bytes as ASCII with one byte swapped for 0xE9. It then checks that the single `StyleRule`'s `ToString()` contains "café". That pins both the sniffing and the code page lookup.